When Enter is pressed on the input form, the handler walks every decimal and integer text box twice: once to reset the colour and again to check for required values. It should do this in one simpler pass. The user-visible behaviour must stay exactly the same.

Today cmndEnter first loops over decimalTextBox and intTextBox only to call BGColorWhite on each box. It then loops over both arrays again, calling CheckDecimalNull or CheckIntNull with the shared result flag. Any required box that is empty turns yellow, and the form stays open. The separate reset loops add length and no meaning. I fold each reset into the check loop of the same array, so every box is whitened just before it is checked. This keeps the reset next to the comment about yellow boxes. The outcome matches only if a check colours nothing but its own box, so CheckDecimalNull and CheckIntNull still need a look to confirm that. If a check touched a different box, resetting box by box instead of all at once could wipe a yellow mark.

A test should pin down the behaviour. On the first Enter, an empty required box turns yellow and the form stays open. After the box is filled and Enter is pressed again, it goes back to white. A box that is still empty stays yellow.